The generated controller's Post action checks the Write permission before creating a new entity. It should check Create instead. That way an entity's Create permission actually governs object creation, and models that grant Create without granting Write produce controllers whose permission behavior matches the model.

The template builds the controller's Post method. It emits the result of Context.Security.GetInternalForbiddenResult(ScriptObject.Security, SecurityPermission.Write), then sets the current action to DomainActions.Object.<name>.Create, then delegates to InternalPostAsync. So the action is tagged as Create while the generated guard asks about Write. The fix is to pass SecurityPermission.Create, which lines the guard up with the action it protects. This seems to be part of a wider move to finer permission names. Elsewhere View becomes Read and Manage becomes Execute, so the enum probably already has Create.

Other generated actions, such as the Put, Patch and Delete handlers, still need a look to confirm they use the right permission. The .tt source probably has to change too, so regeneration doesn't bring Write back. A test should generate a controller for an entity that has separate Create and Write settings and check that the Post guard references Create and not Write.